There is no test that covers listing a school's students. A reader of the school should see every student of that school in the result, and a signed-in user with no tie to the school should be refused. Without such a test, a regression in either the visibility or the access rule could pass unnoticed.

The enrollment tests build a setup through NewSetup, which gives a client, a school, a group, a campaign and a student. They then exercise admission through api/enrollment. Nothing yet checks the students listing at api/students?school_id=…, which the enrollment flow probably relies on. I want one test that pins down both sides of the rule: a reader sees the school's students, and an outsider does not.

I add a second student with NewStudent on the same school, so the check covers more than a single hard-wired record. I assert that both ids appear in the response body by matching on "id":"…" in the raw string, which avoids tying the test to a response model. For the refusal, I sign in a fresh client through server.SignedInClient with a random outsider address, so it has no membership. I expect Forbidden, not an empty list, and the test should fix that status.